On the route list page, the location request sometimes fails outright rather than returning nothing. It can be cancelled or time out, and location can be unavailable or denied. When that happens the exception escapes and the page breaks. A failed lookup should be treated like having no location, so the page carries on normally.

Right now the code builds a GeolocationRequest with medium accuracy and a 10-second timeout. It creates a fresh CancellationTokenSource on the pgRouteList instance and awaits Geolocation.GetLocationAsync directly. The following logic already handles a null result through the location != null check, including the IsFromMockProvider branch. Nothing handles a thrown exception, though. Cancelling through cts, a disabled location service, a permission problem or a platform error all probably surface as exceptions. Those propagate out of this async handler and can bring the page or app down.

The simplest fix is to declare location up front as Geo.Location, wrap only the await in a try/catch, and set location to null in the catch. The existing null path then does the right thing without restructuring anything. I could catch specific exception types, but any failure here should mean "no location," so a broad catch fits. A test should check that a cancelled or failing location call leads to the null-location behaviour and not a crash.